The state endpoints (delete, list, get by id, usages, usages list, count, patch, post, put) all accept an `operationIndex` argument, but the plain methods ignore it. Whatever a caller passes, the request goes out as if it were 0. The same problem appears in the sales commission, service email template and project phase status APIs, and probably elsewhere. Callers who pick a non-default operation index get no error and no effect. I want every convenience method to honour the `operationIndex` it is given, exactly as the matching WithHttpInfo call does. Callers who never pass it should see the same behaviour as today.

Each public method in this class, such as `GetCompanyStates`, `GetCompanyStatesById`, `PatchCompanyStatesById` and `DeleteCompanyStatesById`, takes `int operationIndex = 0` as its last parameter. It then delegates to its `...WithHttpInfo` counterpart and keeps only `Data`, or for the delete it discards the response entirely. The delegating calls pass `id`, `clientId`, the filter and paging arguments, or the body, but never `operationIndex`. They still compile, so the WithHttpInfo overloads must declare that parameter as optional as well, probably also defaulting to 0. The caller's value is silently replaced by the default in every one of these wrappers.

The bug comes from a mismatch between the signatures and the call sites. The parameter is declared on both layers, but the forwarding calls never pass it. Because the parameter is optional on the inner method, the compiler has nothing to report. Whatever the WithHttpInfo methods do with the index, probably choosing which operation or server configuration applies to the request, only ever sees 0 when the caller goes through the plain API. Calling WithHttpInfo directly works, which makes the inconsistency easy to miss.

The fix is to pass `operationIndex` through as the final argument in each of the nine wrappers here: delete, list, by id, by-id usages, by-id usages list, count, patch, post and put. I considered two alternatives. Removing the parameter from the plain methods would break every caller that already passes it. Making it required on the WithHttpInfo methods would surface the missed call sites at compile time, but it would also break external callers of those methods. Forwarding keeps both public surfaces unchanged and makes them agree.

For callers who omit the argument nothing changes, because the wrapper's default of 0 now flows into the inner call, where 0 was already being used implicitly. Only callers who pass a non-zero index see a difference, and that difference is the intended one. The delete wrapper still discards the response. `GetCompanyStatesByIdUsages` and `GetCompanyStatesByIdUsagesList` keep their separate routes; only the extra argument changes. The existing comments about dropped status and headers stay accurate.

The same omission exists in the sales commission, service email template and project phase status API classes, and I'll apply the identical change there. Further generated API classes probably follow the same pattern and need the same sweep. I also need to look at the async wrappers. If they forward to `...WithHttpInfoAsync` without `operationIndex`, or without the cancellation token, they have the same defect and should be fixed together. Whatever template produces these wrappers should be corrected too, so that regeneration doesn't bring the bug back.

A test should call a plain method with a non-zero `operationIndex` against a stubbed or recording client. It should assert that the outgoing request carries that index, however the WithHttpInfo layer records it. A second case should confirm that omitting the argument still yields 0. Ideally one such check per verb (get, delete, patch, post, put) would cover the different wrapper shapes, since the delete has no return value and the others unwrap `Data`.